Two things in the shared test helpers get in the way of the new device-error tests. The payload builder refuses Byte values, which forces casts in the test tables. And when a write assertion fails, xUnit prints raw byte arrays that are hard to compare. Byte values should be accepted as single bytes, and payload mismatches should show up as readable hex.

Bytes in the Table module walks its ParamArray and dispatches on type. An Integer becomes one byte through CByte, and UShort, UInteger and ULong become their little-endian BitConverter bytes. A boxed Byte has no case of its own, so whatever the remaining branches do with it, it never reaches the one-byte path. That is awkward when a test hands in a Byte it got from some other value. The fix is to widen the Integer case so that Byte also takes the CByte path, and to update the summary to say so. I won't add a separate branch, because the handling is identical. Integers above 255 still overflow in CByte, which is the same as today.

AssertWrites compares the expected Data arrays against the tail of the recorded requests for each command, currently as byte arrays. When that fails, the message is hard to read. I'll turn both sides into strings with the existing Hex helper before calling Assert.Equal. The comparison keeps the same meaning, and a failure shows the exact differing payload. The tail logic, which skips the first Count minus g.Count() entries, stays as it is. Other tests that compare payloads directly, such as the one for the written tool, should probably switch to Hex in the same way. A test should confirm that a Byte passed to Bytes produces exactly one byte.